In the save/load screen code, several local variable names describe the wrong thing, which makes the drawing code harder to follow. The font locals read as plurals ("fonts16px") when each holds a single font. The rectangle that positions the selection cursor is called "information". The guide texture's position has inconsistent casing, and the source-frame offset is called "selecttarget" when it is actually the top edge of a frame. Rename these locals so each name says what it holds. The goal is easier maintenance only: rendering, layout and behaviour must stay exactly the same.

Right now LoadContent loads two sprite fonts into locals called fonts16px and fonts24px. Each holds one SpriteFont. Depending on ScreenManager.language, one of them becomes fontMessage, and the 16 px one always becomes fontScore. The plural names suggest collections. The field font36px sitting next to them already uses the singular form, so I'll make these two match it as font16px and font24px.

In the draw path, two places build a Rectangle from posX/posY (or x and the row offset posY + size.Y * y) plus the measured size. That rectangle is passed to spriteBatch.Draw together with targetTexture or saveTexture. The rectangle is the highlight behind the selected entry, but it is named "information", which tells a reader nothing. The name cursorRectangle describes it, and I'll use the same name in both places so readers see they play the same role. Each declaration is scoped inside its own if block, so reusing the name is fine.

The guide drawing has two weak names. The first is guideTextureposition, where the "p" should be uppercase to follow the usual camelCase used elsewhere. The second is selecttarget. It starts at 0 and becomes frameHeight when isSaveDataSelect is true, and it is used as the Y of the source rectangle. The comment already describes frames, with frame 0 for load and frame 1 for save, so frameTop ties the variable to that comment and to the frameHeight variable computed just above it.

I'm deliberately limiting this to locals. Fields such as fontMessage, fontScore, font36px and targetTexture are probably referenced elsewhere in the class, so renaming them would widen the change and add risk. Locals can't be seen outside their method, so no other file needs to change. I also won't restructure the selecttarget logic into a ternary or refactor the rectangle construction, because the point is readability through names, not changed control flow.

For edge cases, I need to make sure every use of each old name is updated, so nothing stale remains to fail compilation. The compiler will catch any leftover reference. I also need to check that none of the new names collide with an existing field or local in the same scope. In particular, font16px and font24px must not shadow a class field. The field font36px exists, but I should still confirm there are no fields with the two new names. frameTop and cursorRectangle need the same check.

For testing, a rename needs no new logic tests. What matters is that the build succeeds and the screen renders identically. Fonts should be selected per language as before, with 16 px for Japanese messages and 24 px otherwise, and the score always in 16 px. The cursor rectangle should be drawn at the same row offsets. The guide should show frame 0 when loading and the frame at y = frameHeight when saving. A quick manual pass through both load and save modes, or a screenshot comparison if one exists, would confirm nothing shifted.